The method that fills the Init and Cycle button panels from the selected packet group is hard to follow. The send list it walks is held in a local named only after its type, and the marker that decides whether a message gets a separator bar is just called "flag". A reader has to trace every assignment to learn what either one means, and the comments work around the vague names. Please make this code say what it does, so the next person changing the panel layout can read it at a glance. Nothing the user sees should change.

BuildControls picks a WrapPanel and one of the selected group's two lists, InitSendList or CycleSendList, depending on panelKind. It detaches and clears the old children. Then it walks the list by index and skips messages whose Enable is false. For each remaining message it goes through hexFieldContent and builds a control for every field whose CreateControl is set and not None: a ValueSliderControl, a text field, a BitFlagsControl, a HexFieldEditor, a PacketSenderView, or the BCD slider. Each control's Packet is set to the current message. A boolean becomes true once any control has been added, and if it is still false at the end, a thin Border is added as a separator. The logic is sound. The problem is the names. The list is called observableCollection, which only repeats its declared type. The boolean is called flag, and the comment above it has to explain what the flag means.

I want to rename the list to sendList, because both branches assign a send list and the type already says it is observable. The boolean becomes hasControl, which reads naturally in the final separator check. That check then says what it means: when a message produced no control, add a separator. The comment near the CreateControl null check currently says such fields "leave the flag unchanged". It has to become "leave hasControl unchanged", or it will name something that no longer exists. hexFieldContentL, solidColorBrush and the per-case control locals are a lesser problem, and I'll leave them alone to keep this focused.

I considered a bigger tidy-up. One option was a foreach over the enabled messages. Another was to pull each CreateControlTypeDef case into its own helper. Both would change the structure of a method that has delicate binding setup, including the Explicit update trigger on the slider and converters that take the whole field as a parameter. A pure rename can't change behaviour. Restructuring can, and it would be harder to review for that. The index loop stays, the continue statements stay, and each case keeps the order in which it adds to panel.Children and sets hasControl. The BCD case, for example, still adds the slider to the panel before setting up its bindings and only then sets hasControl.

There are a few things to check. sendList and hasControl must not clash with any other local or field already visible in this method. The detach loop that runs before panel.Children.Clear() probably works on panel's existing children rather than on the list, but it needs a look, and any leftover reference to the old names will fail to compile. Every assignment to the boolean has to be renamed. Those are the slider, text, Radiobox, Switch, packet-sender and BCD paths. Missing one would be a compile error, not a quiet bug, which is reassuring.

The same cleanup applies in ParamEditorView, where the param setter tests ErrorType against the literal 0. Comparing with ParamReadError.NoError says the same thing by name, presumably because NoError is the zero value. The early return still happens for any error, so the new param is kept and the controls keep showing the old values as before.

Since behaviour must not change, a test should pin down the output of BuildControls for a group with a mix of messages. It should include a disabled message, which gets no controls and no separator. It should include a message whose fields all have a null or None CreateControl, which gets exactly one 2-pixel separator Border. And it should include messages with each control type, which get their controls with Packet set to the right list entry and no separator. Running this for both Init and Cycle kinds, and comparing child counts and types in order, would show that the rename left the panel contents identical.